The UI tests each start a fresh STA thread and run synchronously. That means a test cannot press real keys and then wait for the program's message loop to react. The F2 lookups and Enter-as-Tab cannot be tested this way. Tests should run as awaitable work on one long-lived UI thread, and the existing start test must keep working under that model.

Today NaFormi takes an Action. It spins up a new STA thread per test, runs the test straight through, disposes every open form, and rethrows any failure wrapped in a new Exception. That thread has no running message loop. Real key presses sent from outside therefore cannot be delivered while the test waits. The tests for the lookup and Enter behaviour need to send a key, yield, and check the result afterwards. So NaFormi is moving to a Func(Of Task) invoked on a single background UI thread that runs Application.Run with a WindowsFormsSynchronizationContext. Awaits inside a test then resume on that thread.

This start test has nothing to await, but its lambda still has to become an Async Function to fit the new signature. The VB compiler will warn that it has no Await, which I accept for now. The test body stays unchanged: frmGlavna is the MdiParent, the form is visible, there are 6 kinds, "Редовна работа" is shown, and the hours field reads "8". Because forms are now disposed after each test on a shared thread, the test must still see a fresh frmGlavna from OtvoriCasovi. That needs a look.